The attachment picture viewer misbehaves as a user pages through rows. Each image shown stays in memory after the user moves on, and so does the image cleared for an empty row, so long browsing sessions pile up unreleased graphics resources. Images also stay tied to a memory stream that is closed right after loading, which GDI+ does not allow. A row whose content decodes to bytes that are not a valid image crashes the viewer and the maximize action. The viewer should release old images, work on its own copies, and cope with bad image data without failing.

Today the row display builds a MemoryStream from the base64 column, assigns Image.FromStream(fs) straight to cPictureBox1.Image, reads its size to pick Zoom or CenterImage, and then closes fs. GDI+ expects the source stream to stay open for the life of an image made from it, so closing it invites failures later when the image is drawn. The image being replaced, or cleared for an empty row, is never disposed, so its handle lingers until finalization. Image.FromStream throws ArgumentException when the bytes are not a valid image, and nothing catches that here or in the maximize handler.

I plan a small static helper that loads the image from the stream inside a using block and returns a new Bitmap copied from it. The result then owns its pixel data, and closing fs afterward is fine. Keeping the stream alive alongside the picture box would also work, but it would mean tracking and disposing two objects per image, while copying keeps the existing fs.Close calls valid. In both callers I catch ArgumentException, close the stream and bail out. For the row display that means clearing the box. For maximize it means returning without opening the viewer. A bad base64 string would still raise FormatException from Convert.FromBase64String. That is a separate issue I am not addressing here.

Order matters when swapping images. I take the current image, assign the new one (possibly null), and only then dispose the old one, so the control never holds a disposed image. If the new image is null I return before the sizing code, which reads cPictureBox1.Image.Width. Tests should check that paging disposes the previous image, that an empty row disposes and clears it, and that corrupt data leaves the box empty and stops maximize from opening anything.